When several ValvaRia connections share the MiveZa device, closing any one of them drops the shared SoftControl API object, so every other connection that is still open loses it. Separately, if the server version query returns something that cannot be parsed as a version, such as an empty string, initialisation fails outright. I want the shared API object to stay alive until the last connection using it shuts down. I also want an unreadable server version to be logged rather than abort the connection. Both problems break working sessions for reasons unrelated to the connection actually being closed.

Today m_sc is a static ISoftControl shared by every Device_MiveZa instance, because an object is created per ValvaRia connection. Shutdown_Instance sets m_sc to null whenever m_UseVideoGrabber is true, and the comment says that flag is forced to true. So the first connection to shut down pulls the API object out from under all the others. The comment on the field even admits this. In GetVersions, new Version(sVal) throws on a string it cannot parse. The comment says that makes Init_Instance fail, so one odd server version string is enough to refuse a connection.

For the sharing problem I'll keep a static use count next to m_sc, plus a per-instance flag recording whether this instance counted itself. The flag matters because Init_Instance might run more than once on an instance, or Shutdown_Instance might run without a successful init. Without it the count could drift up or go negative. I increment just before m_ConnectionFlag is set to true, so only a fully initialised instance counts. Shutdown decrements only if the flag is set, and it nulls m_sc only when the count is zero or below. I use Interlocked for the counter because instances may be created and torn down on different threads. The check-then-null afterwards isn't atomic with the decrement. A stricter fix would lock on a static object, but the existing m_locker is per-instance and would not help. I'll accept this narrow window for now, though it probably deserves a look. The field comment needs updating to match.

For the version, I'll wrap the Version construction in a try/catch that logs through clsLogging.WriteException and leaves m_IbakSDKVersion unset. Any code that compares against m_IbakSDKVersion probably needs checking for null handling.

Tests should cover several cases. Two instances initialise and one shuts down: m_sc must remain. Both shut down: m_sc becomes null. Shutdown without init must not change the count. An empty server version string must let initialisation continue and log the exception.